The code is full of casts that do nothing, mostly in the Windows Forms designer code. Anchor values built from OR-ed AnchorStyles flags are cast back to AnchorStyles, and values that already have the target type are cast to it again. These casts add noise and raise analyzer warnings. They should go, with no change to layout or behaviour.

In this data-sources form, groupBox1.Anchor and refreshButton.Anchor are set from OR-ed System.Windows.Forms.AnchorStyles members, and each result is wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. The bitwise OR of two values of an enum type already yields that enum type in C#, so the cast changes nothing. It is only clutter, and it gets flagged as a redundant cast. I drop the cast and the extra pair of parentheses around it. I keep the inner grouping as it is: Top | Bottom, then Left, then Right for the group box, and Bottom | Left for the button. That way the anchor values stay exactly the same.

The same sweep applies elsewhere. There are similar Anchor lines, a ColumnHeader created with new and then cast to ColumnHeader, and strings cast to Object on return. There are also some casts that depend on declared types, such as the props[0] element, the source field, and the InputEventArgs cast on result. Each of those needs a check of its declaration before I remove it, so that no overload or member lookup changes. For this file the change is only at the source level. A test only needs to confirm that the project builds and that the controls keep their anchoring when the form is resized.